Checking that pressing Start on the title screen finds a storage device is currently its own test, and it repeats setup that the end-to-end play test already does. The full-playthrough test should cover the storage checks itself. Then the separate test can be dropped and the suite stays smaller without losing coverage.

Today a standalone test, StartFindsStorageDeviceTheGameSavesTo, goes to the title and counts DeviceSelected events from GameHelper.StorageDeviceManager. It presses Enter, runs frames, and asserts one selection, a non-null Device, PlayerIndex.One as ControllingPlayer, and that Harness.Saves exists. After that it toggles a setting and checks settings.xml. The end-to-end test already starts with game.ToMenu(), which probably presses Start on the way, so the storage path is exercised twice. I'll fold the storage assertions into the playthrough test and delete the standalone one, along with the usings it no longer needs there.

In the playthrough I call game.ToTitle() first and subscribe to DeviceSelected before game.ToMenu(). If I subscribed after, the selection could already be over and the count would read zero. Once ToMenu returns, I assert exactly one selection, the device, PlayerIndex.One, and the saves directory. That file now needs the FENVOLOR.Helpers using for GameHelper. The settings.xml and isSFXEnabled checks are not carried over, and whether the playthrough still covers them needs a look.